Tests can only poke at components one at a time. Nothing lets a test stand up the full game scene the way the program starts it and then play it as a player would, with clicks, waiting and reading screen text. Jobs like summoning, fighting, buying and dying go unchecked end to end.

The test helper class already has a reset that clears the engine and points save files at a fresh temp folder, plus an `Add<T>` that builds one component on its own. Tests built that way skip how the real scene wires objects together. Since the program's start now builds its scene through `Scenes` and takes player commands through `Commands.Run`, the clean route is for tests to reuse both rather than copy the wiring. So I want a start helper that resets, runs the given scene builder and steps one frame, which mirrors Main. I also want a play helper that feeds command lines into `Commands.Run` and returns what they print.

I'll have play accept several arguments and also split each on newlines. That lets a repeat helper produce multi-line strings, such as a click followed by a wait, that expand into separate commands. Output goes to a StringWriter so a test can assert exact text. The tests should check outcomes a player sees: enemies spawn and die, gold and rubies change, labels read right, and locks go inactive.